The synchronized cutscene action names its two resolved targets `gameObject` and `gameObject2`. These names say nothing about what the values are, and they are easy to confuse with `Fsm.GameObject`, which is passed in the same call. They should be renamed so the code reads clearly, with behaviour left exactly as it is.

The action resolves `target1` and `target2` through `Fsm.GetOwnerDefaultTarget`. If either comes back null, it fires `FinishedEvent` and finishes. Otherwise it passes both targets, together with the owning `Fsm.GameObject`, to `FreeBladesNetworkPlayer.StartCutsceneSynchronized`. The trouble is the locals `gameObject` and `gameObject2`. They sit right next to `Fsm.GameObject` in that call, and the numbered suffix hides which value is which. I'm renaming them to `firstTarget` and `secondTarget`, which match the `target1`/`target2` fields they come from.

This is a pure rename. The null checks, their order, the early returns and the argument order to `StartCutsceneSynchronized` all stay the same. I'm deliberately not merging the two null branches or restructuring the method, so it's obvious nothing changed. The existing comment about the missing ready-state handling compared with `FsmRunCutscene` also stays untouched. The locals are method-scoped, so no other code refers to them. A small matching rename goes elsewhere, where a `gameCharacter2` local becomes `character`. Testing only needs to confirm the same behaviour: finishing when either target is null, and starting the cutscene otherwise.